The title screen loads, but its menus are empty shells. The press-start menu has no start button. The title menu has no career, free play, settings, credits or quit entries. The options container holds three blank menus with no audio settings. The confirmation dialog has no title and no yes or no buttons. Nothing can be selected or clicked, so no one can get past the title screen, change volumes or confirm quitting. These prefabs should be built with their real parts, wired to the game's menu handlers the way the inspector would wire them. Art can stay blank.

Today the module parameters build each menu prefab as a bare object. The options menu prefab goes through Container with three child menus: OptionsMenu, OptionsPauseMenu and OptionsHDRCalibrationMenu. The modal confirm prefab is a single HiddenMenu of ModalConfirmMenu. Inside TitleScreenMenus, the press-start and title-screen menus come from the generic Menu helper with nothing under them. The game's menu components expect serialized fields such as `_defaultSelectable`, the title menu's prohibiters and MyDorvolia reminder, the options menu's `_tabGroup`, and the confirm dialog's localized texts and box transforms. None of these are set, so the menus have nothing to select or click.

The generic helpers can't express this. Container only names child menu types, and HiddenMenu and Menu only add the component. Stretching them to cover buttons with persistent click calls, tab groups, sliders with value texts and localized labels would bury three very different layouts in one signature. I'd rather give each of the three prefabs its own builder: options menus, title-screen menus and modal confirm, each in its own file. Shared pieces like text, buttons bound to a handler method, and column navigation go in a common parts class. This file then just points at `Menus.OptionsMenus.Build`, `Menus.ModalConfirm.Build` and the two title-screen menu functions. The play-mode selection and device attribution menus keep the old Menu call for now, and the race selection, vehicle selection and leaderboard entries stay as they are.

The new builders call `TitleScreen.HiddenMenu` with extra field tuples, so that helper has to be reachable from the Menus namespace and has to accept those fields. I still need to check its current signature and access. Each button needs its handler component on the menu object before the button is made, because the click call targets it. So the title menus add the handler first and then pass the same object to HiddenMenu. I need to confirm HiddenMenu doesn't add the component a second time. ModalConfirm adds the handler on root the same way before calling HiddenMenu on root.

There are some details to keep. In the confirm dialog, "no" is the default selectable, so a quick submit cancels instead of quitting. The volume sliders use whole numbers from 0 to 10, and their value texts show 0 to 100 %. All six rows have to map to the right OptionPanelAudio field, in order. The pause and HDR calibration menus stay blank, since the title screen opens the main options menu first. Only the audio tab is built, so the tab group holds a single tab.

A test should build each prefab and check several things. Every `_defaultSelectable` must be set: the start button, the career entry, the first slider and the no button. Each button's persistent click call must name its handler's method, for example OnButtonCareerPressed or OnNoButtonPressed. The career and free play entries must carry PlayGoButtonProhibiter components wired to the title menu. The six OptionPanelAudio slider values must be assigned, with slider bounds 0 and 10. The confirm menu's three localized texts and three transforms must not be null.